The Visio editor add-in has redundant conversions and casts across several files. String properties such as ProjectItem.Name, shape names, the manifest module name and shape text get .ToString() called on them. Cells and window references are cast to the type they already have. One event handler casts its sender to Shape even though it already holds that shape in a local variable. None of this changes behaviour, but it adds noise, invites analyzer warnings and makes readers wonder whether a conversion matters. The code should read cleanly with these redundancies gone, and every event handler should work exactly as it does now.

Throughout this file the code reads COM or DTE properties that are already typed as string and then calls .ToString() on them. This happens in ProjItemsEvents_ItemRenamed and ProjItemsEvents_ItemRemoved on ProjectItem.Name, on JI.Name before the shape is renamed to "del" and deleted, on Assembly.ManifestModule.Name before ".dll" is stripped, on KnoReff.Characters.Text when it is compared with Correpsonding, and on JI.Name and volt.Name in the duplicate-name check. On a string, ToString() returns the same value, so dropping it does not change the results. The one real difference is that a null name would throw NullReferenceException at the .ToString() call and would now be stored without throwing. That is harmless here. The renamed, removed and DLL-name cases call .Replace right afterwards, so a null would still throw, just one line later. The null-versus-Correpsonding comparison with == is null-tolerant once the .ToString() is gone.

In the connector handler the code already holds the sender as volt and checks volt.Name.StartsWith("Dynamic connector"), yet it reads Connects through a fresh ((Shape)(sender)) cast. Using volt.Connects removes the cast and makes it obvious that the handler inspects the same shape. This is equivalent only if volt is the sender cast to Shape. I need to confirm how volt is assigned above that block before relying on this.

Other files have the same kind of noise, and I'm cleaning them in the same pass. The connection enumeration calls ToString on FromSheet/ToSheet names. A window-owner getter casts edVisio to IWin32Window. The custom property helpers cast the CellsU indexer result to Cell and the AddNamedRow result to short. Removing each cast depends on the source already having the target type. For IWin32Window, edVisio's declared type has to implement the interface, or the build will say so. The explicit (short) casts on the VisSectionIndices and VisCellIndices enum arguments stay, because those are real conversions. I'm considering C# 'var' or broader refactors and choosing against them to keep this purely mechanical.

No new behaviour needs testing. The main check is that the project compiles without new warnings. After that, the existing flows should behave as before: renaming a .cs file updates the matching shape, removing one deletes the shape and its references, adding the assembly reference strips ".dll", and connecting a dynamic connector still reads its Connects count. The custom-property read and write helpers should still return and set the same values.